Cash receipts do not yet print or email the way invoices and statements do. When a receipt is emailed, the subject, recipient, body and export filename should come from the email template the debtor's statements use, with receipt placeholders such as <<RECEIPTNO>> and <<CUSTOMERNO>> filled in. The recipient is the debtor's accounts address and the body is the template's RTF text. When a receipt has more lines than fit on a page, the lines should run onto a new page under the repeated header. Each page shows "page N of M", and intermediate pages end with the page footer rather than the document footer. Without this, receipts go out with empty or wrong mail details, and long receipts print incorrectly.

I first need to check how far the current cash receipt path actually goes. I need to know what the printing-options builder for a debtor cash receipt returns today. I also need to know whether the receipt printer splits its lines across pages at all or simply appends them under one header. Invoices and statements already resolve an email template, a receiver, a body and a filename. Receipts probably either skip that step or use a mailing type that has no template behind it. Either way the result is a blank or generic email and an unnamed export.

On the email side, receipts don't get a mailing type of their own. They share the template registered for the debtor statement, meaning the one whose TemplateForID points at the EXPORT_MAILING_TYPE row for DebtorStatement. That fits better than adding a separate receipt mailing type, because a business that has already set up statement mail to its debtors gets receipts without any further configuration. The template's subject and filename then need the receipt tokens, <<RECEIPTNO>> and <<CUSTOMERNO>>, substituted from the receipt header and its debtor. The receiver is the debtor's email of the template's ReceiverEmailTypeID. The body comes from the RTF file named after the template ID, in the folder configured for the EMAIL_TEMPLATE directory type. Template resolution also needs the invoice mailing type to exist, so the test has to insert that row too. I should confirm why the resolution depends on the invoice type before relying on it.

On the print side, the receipt format is built from sections: DocumentHeader, LineDetail, PageFooter and DocumentFooter. The page height is taken from the header's REPORT element. Space left for lines is that height minus the header's height and the footer's height. When the next line will not fit, the printer should close the page with the PageFooter, start a new page with the DocumentHeader again, and continue. Only the final page gets the DocumentFooter. Page numbers have to be known up front or filled in afterwards, because %NumPages% appears in the header of page 1.

There are edge cases to watch. A line that fits exactly should stay on the current page, so the comparison must allow equality. A receipt whose lines all fit should produce one page with the document footer and no "continued". %LineY1% must restart below the header on each new page rather than continuing to climb. The document footer uses %TotalAmountWords%, so number-to-words conversion has to work for receipts as well. Nothing in either path should write to the message handler when it succeeds.

Other things may need to change with this. GetCashReceiptDetail has to carry the debtor's number and the line document numbers for the invoice doc-ref type. The DOCUMENT_REF_TYPE parameter for Debtor_Invoice has to map receipt lines to FMS_InvoiceHeader so that %DocumentNo% resolves.

The tests should pin down several things. The first is the exact subject "Receipt RC0001 for D007", the receiver "accounts@acme.test", the body text and the filename "D007_RC0001". The second is a receipt with three lines on a page of height 50, with a header of 20, a footer of 10 and lines of 8: it yields two pages. Page 1 carries "page 1 of 2", INV0002 but not INV0003, and "continued". Page 2 carries "page 2 of 2" and INV0003, and no "continued". In both cases the message history should be empty.